A student's review text doesn't match its own score. The text is chosen from the rating left by the previous student, so a low score that follows a high one can still get the praising "very fair" text. Each review's text should reflect that student's own score.

In StudentReviewLoader, the score is stored on reviewInfo, and then GenerateReview runs before CalculateRating. GenerateReview reads the Rating field that is already stored, and a comment on it says exactly that. So the text is picked from the rating of whatever score came before, while the number shown in ratingText is correct. The fix is to call CalculateRating first and GenerateReview after it. I could instead make GenerateReview compute the rating itself. But reordering the two calls is smaller and keeps the Review API as it is. I'll update the doc comment on GenerateReview to say CalculateRating must run first. The truncation of the displayed rating stays as it is. The Garou special case probably isn't affected, but it is worth a look.

The test plays ten students whose scores alternate between 10 and 1. It collects each review text as the line printed just before a "Rating: " line, expects ten of them, and checks that none of the score-1 reviews contains "very fair". Before the fix, those reviews would inherit the high rating from the student before them.